The report form's Ctrl+H support finds a screen's required fields by looking up a GetRequiredFields method by name through reflection on whatever panel it is handed. Then it calls that method. That lookup is fragile. A rename or a changed signature only fails at run time, and it hides which screens supply their own list. The form should handle only the screens that have no such list, using their controls tagged "R". Screens that do have a list should supply it in plain code.

Today RegisterRequiredFields takes a UserControl and returns early if it is Nothing. It asks the panel's type for a GetRequiredFields method, public or not, and invokes it when found. Otherwise it walks the controls with a recursive LINQ SelectMany. That walk takes a control whose Tag is a string trimming to "R" and does not descend into it. It registers with RequiredFieldsHighlighter only when it ends up with at least one field. The reflection is the weak point. Nothing ties the name string to the screens that define it, so I want the form to keep only the tagged-control fallback. The callers for screens that have GetRequiredFields probably need to call it and register the result themselves, and each call site still needs a look. With the reflection gone, the System.Reflection import goes too.

I'll take a plain Control and fill a List(Of Control) with an explicit recursive loop. It keeps the same rule: add a tagged control and stop there, or else recurse into its children. There are two behaviour edges to settle. There is no longer a Nothing guard, so callers must pass a real panel. I will also call RegisterForm even when nothing is tagged, so I need to check that RequiredFieldsHighlighter accepts an empty array. A test should build a panel with tagged controls nested inside untagged containers. It should include a tagged container with a tagged child and a Tag of " R " with spaces. It should check that exactly the outer tagged controls, in control order, are what Ctrl+H highlights.